The batch build form in the mbatchbuild unit has a meaningless class name, T_O, and its class-record type and singleton are named apj and cpp. This makes the form hard to find, and it does not match the names the program's CreateForm list and the other forms use. The other forms follow a pattern: a T-prefixed descriptive class with a nested MetaClass exposing Instance. The batch build form should follow the same pattern so it can be read and cross-referenced consistently. Its behaviour must stay exactly the same.

Right now the batch build form is declared as T_O, a TForm subclass. Inside it is a nested class-record type apj, derived from TForm.po. apj keeps a static field cpp. Its static constructor fills cpp. Its instance constructor sets FInstanceTypeHandle to T_O and FClassParent to TForm.po.bqa. Two factory overrides create T_O through its two constructors, the plain owner one and the CreateNew-style one with Dummy and EmptyParam. None of these names says what the thing is. Sibling forms such as TIDEOptions, TBuild, TWizardEdit and TPlugIns all use a descriptive T-name, a nested MetaClass and a static Instance.

I'll rename T_O to TBatchBuild, apj to MetaClass and cpp to Instance. Every use inside the class follows: the typeof, the two new-expressions in the factories, and both constructor names. I'm renaming rather than adding an alias type or a wrapper because two names for one form would keep the confusion alive. The logic stays as it is. FClassParent still points at TForm.po.bqa, the factory method signatures stay the same, and the TUnitName attribute and the ExitValue/thGlobal code above are left alone.

What else has to change: everything outside this file that refers to T_O, T_O.apj or cpp. That probably includes the program's CreateForm list, any form variable declared as T_O, and any caller that builds the batch build dialog. These still need a search and update, or the build will fail. A test should confirm that creating the form through MetaClass.Instance returns a TBatchBuild, that its class parent still resolves to TForm, and that both constructor paths still work.